In the free-for-all (no teams) mode, the class manager still looks for a game type under its old deathmatch name, so the "no team" rule no longer lines up with how the mode is identified. Players in that mode must stay teamless while everyone else gets a team. Separately, equipping "MP5" by its plain name does nothing. It should give the MP5, as "MP50" already does.

ClassManager reads GameType from PlayerPrefs in two places: once when it first assigns a team, and again every frame while Team is None. Both places skip SetMyTeam when the mode is GameType.DM. The no-teams mode is probably now identified as GameType.FFA, so both checks need to compare against FFA. Otherwise free-for-all players would get a team, or the build would fail. I'm keeping the two checks as they are and just retargeting them. Team.None now exists with the value 0, which is what Team == Team.None depends on. The host also now sends the game type over RPC. I still need to check that the SetGameType handler stores it in the same PlayerPrefs key that ClassManager reads.

EquipWeapon only maps the string "MP50" to Weapon.MP5. Any caller that passes the enum's own name "MP5" falls through, and the weapon stays unchanged. I'll accept both strings rather than rename the stored value, because saved data may still hold "MP50". A test should check three things. In FFA, SetMyTeam is never called. In a team mode, a player with Team None gets a team. "MP5" and "MP50" both select MP5, and an unknown name leaves the weapon unchanged.